When a 518 module has no module code set, the subrange list is built from the ranges stored in module memory. Each subrange is marked absolute or not by comparing the raw module type against the literal number 1. That magic number hides what the check means and can silently drift from the project's module type definitions. The absolute flag should come from the named module type, so the subranges read from memory agree with how module types are defined elsewhere.

When mModuleCode is null, the subrange getter walks the memory ranges in a nested chain. It adds Range0 if RangesCount is above 0, Range1 if above 1, and so on up to Range4 if above 4. Each Subrange518 gets LRV, URV and a boolean computed as (byte)Memory.ModuleInfo.ModuleType == 1. That boolean is meant to say "this is an absolute-pressure module", but the literal 1 carries no meaning on its own. The same expression is repeated five times, so any change to the type numbering would have to be found and fixed in every copy.

I'll cast ModuleInfo.ModuleType to Classes.ModuleType and compare it with Classes.ModuleType.Absolute. This assumes the enum's Absolute member has the value 1, which I still need to check in the enum definition. If it doesn't, this edit changes behaviour instead of only renaming it. The cast also depends on the underlying field converting cleanly to the enum, which I expect it does, since it was already cast to byte. I'm leaving the nested structure and the RangesCount thresholds alone. Flattening the chain into a loop would be a separate refactor and doesn't bear on the flag.

Other places in the project probably compare the module type against raw numbers too, and they deserve a look for consistency. That isn't required here, though. A test should load memory whose ModuleType is the absolute value and several RangesCount values, for example 1 and 5. It should assert that every returned subrange has the absolute flag set, and that a non-absolute type gives false on all of them.